The "unlock all levels" store reward does not actually unlock anything on the level selection screen. Also, the "GamePlay Start" analytics event reports the wrong level number. Buying the unlock should open every level, and the analytics should log the level the player actually chose.

Right now `UnlockAllLevels` writes `PlayerPrefs.GetInt("TotalLevels")` into an "UnlockedLevelsCount" preference, and `ShowGamePlayStartAdd` logs "GamePlay Start " plus `PlayerPrefs.GetInt("SelectedLevel")`. The game code seems to work with different keys. The level-complete flow appears to store unlock progress in "lockFrom", which holds a zero-based index (1 after finishing level 0). The chosen level seems to live in "LevelNo". So both writes and reads probably hit keys nothing else uses.

I'll keep the existing keys rather than invent a parallel scheme. `UnlockAllLevels` should set "lockFrom" to `TotalLevels - 1`, the last index, because the value is zero-based. The Flurry log should read "LevelNo". One edge case: if "TotalLevels" was never set, the result is -1, so the selection screen's handling of that still needs a check. Tests should confirm that a purchase hides every lock icon on the level selection screen, and that setting "LevelNo" to 4 produces "GamePlay Start 4" in the output.